The scene-object extension helpers in Evtero.Ext no longer build against the current Evtero scene and state-machine API. They still use component lists, FastString event ids, direct state-machine posting, the Duration property, the old text-label types and ComplexGameComponent, and the engine has moved away from all of these. The helpers need to compile against the current API and keep their behaviour: coordinate conversion, child lookup and wrapping, state-machine posting and its async form, trimmed text, and the numeric text animations. Callers should pass event and state ids as plain strings.

Right now the helpers reach into structures the engine has replaced. The local-to-world conversion subtracts the origin and multiplies by model.WorldTransform as if it were a matrix. GetFirstComponent and WrapChilds both walk sceneObject.Components.All, and WrapChilds casts every entry to SceneObject. The state-machine helpers take FastString and call obj.StateMachine.PostEvent with a ParamEvent<FastString>. They are also inconsistent with each other: FindStateDuration passes the FastString straight to FindStateById, while the other helpers pass eventId.String. Durations are read from EnterAction.Duration. The text helpers are typed against BaseTextLabel, TextSceneObject and ComplexGameComponent.

The cause is the API move, and the sibling files moving in step confirm its shape. Actions now expose DurationInMilliseconds and Update returns bool. Text rendering goes through TextRendererSceneObject. Effects live under RenderStates. The node-level PostStateMachineEvent for ControlNode already works with string ids. So I make plain string the id type everywhere, which also removes the .String inconsistency. I also align each call with its replacement: Children for the child list, PostToStateMachine for posting, WorldTransform.Transform for the matrix, DurationInMilliseconds for the state duration, and SceneObject plus TextRendererSceneObject for the animation helpers. For the new types I need the Evtero.Components and Evtero.Fsm usings.

One option is to keep FastString overloads next to the string ones as a soft transition. I don't, because the engine's state lookup now takes string, and two overloads on SceneObject invite ambiguity. Another file already turns ControlNode's PostStateMachineEvent into a non-extension method for the same reason. I also keep every method name unchanged so callers only have to change argument types.

Edge cases. GetFirstComponent now casts the first child through GameComponent to T. It still throws when there are no children, because First() throws, and when the child is not a T, because of the cast. That matches its comment. WrapChilds no longer needs a Cast, since Children probably already yields SceneObject. It still copies to a list before detaching, which matters because re-parenting changes the collection during iteration. In PostStateMachineEventAsync the order stays the same: look up the state, hook Done on its enter action, post, and complete at once when there is no state or no enter action. The hook must stay before the post so that a synchronous Done is not missed. FindStateDuration still throws if the id matches no state; I'm not changing that here.

Elsewhere: callers that pass FastString need to switch to string, and I should check whether anything relied on an implicit conversion. The rename to DurationInMilliseconds raises a units question. I pass duration values through unchanged, but callers that assumed seconds probably need a look. SetTrimmedText now extends TextRendererSceneObject; its body uses Text and measuring calls that I still need to confirm exist on that type. GetParentWithRequiredState takes a string state name, and its comparison against state ids needs checking so it compares strings and not identities.

Tests should cover the following. Local-to-world with an identity transform returns localPos minus origin plus world position. GetFirstComponent returns the first child and throws on an empty object. WrapChilds gives each child exactly one wrapper. PostStateMachineEventAsync completes immediately for an unknown id and completes only after Done for a state with an enter action. FindStateDuration returns the enter action's DurationInMilliseconds. The double and long animations find every TextRendererSceneObject under the object.